When the tray app reports something, such as "Kontrol tamamlandı" after a manual check or a login or connection error, the balloon is sometimes raised off the UI thread. Then it can misbehave or never show or close properly. Status and error balloons should always appear and dismiss reliably, whatever thread reports them.

Today ShowInfo and ShowError set BalloonTipTitle, BalloonTipText and BalloonTipIcon on the NotifyIcon and call ShowBalloonTip directly, with 6000 ms for info and 9000 ms for errors. Polling and login probably finish on background threads, so these calls can touch the tray control from a thread that has no message loop. A balloon made there has nothing to paint it or time it out. The fix is to wrap each body in RunOnUi, which probably marshals to the UI thread when needed and runs inline otherwise. Wrapping once inside ShowInfo and ShowError covers every caller, so I don't have to guard each background call site separately.

The "Bilinmeyen hata" fallback for empty messages and both timeouts stay as they are. Since the work may now run after the method returns, the anonymous method captures title and message, which is fine because they are parameters. A test should start the app, trigger "Şimdi Kontrol Et" with nothing unread, and check that the tray's balloon title and text ("Yeni bildirim bulunamadı.") are set and that the balloon appears and closes on the UI thread.